The skill configuration accessors (Info, Desc, GetConfigFrame, GetConfigColor and Args) sit on the wrong class, beside the tag and condition scripting. They should be reachable from the skill class that already exposes SkillKey, so config lookups live in one place and stay consistent.

Right now this class exposes rTag and then five thin passthroughs to its config: Info, Desc, GetConfigFrame, GetConfigColor and Args. Each just forwards to config.GetInfo, GetDesc, GetFrame, GetColor or GetArgs. Info, GetConfigFrame and GetConfigColor use the same long named tuple. None of them uses anything from this class except config. The class itself is about tagging and condition scripts such as MatchCondition, so these skill-description accessors don't belong here. The skill class that already returns config.id through SkillKey, and also holds config, is the natural owner. Skill-level helpers are being gathered there anyway.

I'll move the members with the same names, types and tuple element names, so callers only have to change the object they call them on. They will not be kept here as forwarding shims. Every call site that reaches them through this class still needs a look and must be pointed at the skill instance. A test should check that each moved accessor returns the same values as the matching config method.